The lazy `Instance` getter of `SaveSolutionPanel` is hard to read. Its panel object has the meaningless name `ab`. The generic `Instantiate` call also carries a redundant `as GameObject` cast. Give the local a descriptive name and drop the unneeded cast, keeping behaviour exactly the same. The getter places the panel on the canvas, so readers need to follow it easily.

The getter loads the "PC/3D/SaveSolutionPanel" prefab through `Resources.Load<GameObject>` and clones it with `GameObject.Instantiate`. It then parents the clone under "PCCanvas" and sets sibling index 9, which the comment says fixes draw order. It stretches the RectTransform, resets rotation and scale, and caches the `SaveSolutionPanel` component. The generic overload already returns a `GameObject`, so `as GameObject` does nothing. The name `ab` says nothing about what the object is. I'll rename it to `panelObject` everywhere in the block and remove the cast. I'm leaving the ordering, the sibling index and the anchor setup alone, because changing the index would change which panels overlap this one.

The same cleanup belongs with similar spots elsewhere. There is the redundant cast on `Texture2D.Instantiate` in `MixImagAndQRCode`, the slider delegate parameter `a`, and the `temp`/`b`/`bi` locals in the file-picker callback. None of these change behaviour. The rename is purely local and no identifier visible outside the getter changes, so nothing else should need touching. A smoke test should check that `Instance` still returns a single cached panel. It should also check that the panel is parented to "PCCanvas" at sibling index 9 with full-stretch anchors and identity rotation and scale.